The pipeline stability calculation repeats pi as a hand-typed literal wherever it turns degrees into radians: for the current angle, the phase angle, the 0–360° sweep and the inertia force. Across the engineering models, angle constants like this get typed inconsistently, and one J-lay conversion factor is slightly off from the true value. I want pi written one recognised way in this model so a reader can see at a glance that the value is exact. Stability results must not shift, because existing reports and checks depend on them.

In this model, each degree-to-radian conversion is written as an angle times 3.141592653589793d divided by 180. That happens for CurrAngle when the current is reduced to its normal component, inside the loop over I from 0 to 360, and for dPhaseAngle when dUwMax and dFiMax are found. The same literal also sits in the dInertiaF term as 2·pi over dTu. The literal parses to the same double as System.Math.PI, so today's numbers are right. The problem is only in how it reads: a reviewer has to count digits to trust it. A sibling J-lay conversion was typed as 0.017453294444444444, which is close to pi/180 but not equal, and that is the mistake this style invites.

I will use System.Math.PI at each of those points and leave the expressions as "angle * PI / 180". A shared degree-to-radian constant is being brought in for the J-lay model, and I could use it here too. But turning "x * pi / 180" into "x * factor" changes the order of the floating-point steps. That could move a last bit in dUd or in the 361-step search, and I want this file's results to stay bit-for-bit the same. Math.PI also needs no new using directive. The 0.7853981633974483d factor in dInertiaF is pi/4 written as a literal. I leave it alone because it is not a degree conversion and already has the correct value.

Edge cases need no new handling, because the logic does not change. The dTu != 0 guard still leaves dInertiaF at 0.0. The sweep still covers I = 0 through 360. At CurrAngle 0 the sine factor is exactly zero. At 180 it is only about 1e-16, because pi is not exact in a double, so "no effect" means no effect in practice, not exact zero. That was already true with the literal, and swapping in Math.PI does not change it.

A test should run the stability routine on a few fixed inputs and check that the returned weight, plus dFlMax, dFdMax and dFiMax, match values captured before the edit exactly, not just within a tolerance. It should also check that CurrAngle 30 halves the current term, and that a zero period gives zero inertia force.